The header of the abstract AecSpaceOffsetStandard class in Autodesk.Aec.SpaceOffsetRulesManager carries a long block of using directives and aliases that nothing in the file relies on. Colors, geometry, filers, modeler types and unmanaged aliases are all pulled in. The noise hides the real dependencies and triggers unused-import warnings. The file should import only what it actually needs, with unchanged behaviour.

Right now the namespace block opens with imports for Autodesk.AutoCAD.Runtime, Colors, Geometry and Autodesk.Aec.Modeler. It also defines aliases such as AecSpaceOffsetBoundaryTypeUnmanaged mapped to a global type, ArxRuntimeException, Color, DwgFiler, DxfFiler, Entity, ObjectIdCollection, Point3d, Point3dCollection and Vector3d. My reading is that the class body only uses database-level types: DBObject, Database, ObjectId and Transaction, plus whatever comes from Autodesk.Aec.DatabaseServices and Autodesk.Aec.Geometry. So I plan to keep System, System.Reflection, System.Runtime.InteropServices, Autodesk.AutoCAD.DatabaseServices, the two Aec namespaces and those four aliases, and drop the rest.

I won't trim more aggressively, for example by removing Autodesk.Aec.Geometry or the reflection and interop namespaces, until I'm sure nothing below depends on them. Before deleting, I'll search the rest of the file for every alias I'm dropping. The global AecSpaceOffsetBoundaryType alias and ArxRuntimeException matter most here, since they may appear in an unshown method signature or catch clause. I also need to check that no other file expected these aliases. Aliases are file-scoped, though, so that risk is low. There is no runtime behaviour to test. The check is that the project still compiles cleanly with no new errors and fewer unused-using warnings.